The binding's Register attributes name "EvriRen" as the assembly that holds the invoker types whose handlers the runtime looks up. The ShareSearch.IOnShareSearchListener callbacks point there, and so do ICloudSearch, IInputtipsSearch, IShareSearch and the other service interfaces. Those invokers belong to the AMap services binding, so the references tie this library to one app's assembly name. Any consumer that isn't that app probably fails to bind the listener callbacks and interface methods. Every such reference should name the binding's own assembly, Com.Amap.Api.Services, so the library works on its own.

Each method on the nested IOnShareSearchListener interface inside ShareSearch carries a Register attribute with three parts: the Java method name, the JNI signature "(Ljava/lang/String;I)V", and a connector string. The connector string names a handler getter, such as GetOnPoiShareUrlSearched_Ljava_lang_String_IHandler, on Com.Amap.Api.Services.Share.ShareSearch/IOnShareSearchListenerInvoker, followed by an assembly name. That assembly name is currently "EvriRen". The same suffix appears across the other service interfaces. That includes the cloud search methods, the inputtips query property and methods, and the share search calls on IShareSearch.

The runtime resolves the connector by loading the type in the named assembly when it builds the Java-callable wrapper, for example when a managed object implementing the listener is handed to Java. If the invoker type lives in the services binding assembly, "EvriRen" points at the wrong place. It probably only worked while this code was compiled into an app of that name. Once the binding ships as its own library, the lookup probably fails at the moment a listener is registered or a callback comes in. The fix is to make every connector name the assembly the invokers really live in, Com.Amap.Api.Services.

I considered keeping "EvriRen" and renaming the output assembly to match. I reject that, because it keeps the library coupled to one consumer and makes no sense to anyone else. Dropping the assembly part altogether could also work in some setups. It would still leave these attributes inconsistent with the rest of the binding, and the explicit name is clearer. I keep the change to the assembly token only. The Java method names, JNI signatures, handler names and the nested "ShareSearch/IOnShareSearchListenerInvoker" type path all stay as they are, since those are what the runtime matches against Java. The Metadata.xml XPath comments stay too.

The edge cases are in the connector strings that differ in shape. Nested invokers use the slash form, and property getters and setters carry separate Register attributes on their accessors, as on IInputtipsSearch.Query. Overloads such as the several requestInputtips variants each carry their own connector and need the same fix. A replace over the whole text is fine here, since "EvriRen" should not legitimately appear anywhere else in the binding. I still need to search the whole project for stray occurrences afterwards, including class-level Register attributes and any project properties.

Beyond the listener interface in this file, the same replacement goes into ICloudSearch, IInputtipsSearch, IShareSearch and the other service interfaces and invokers that carry the old name. I also need to confirm the project's AssemblyName really is Com.Amap.Api.Services. If it differs, the replacement would just move the break to a different name. The invoker classes themselves also need a look, so that the handler names referenced in the strings exist with exactly those spellings.

A test should build the binding as a separate assembly and consume it from an app with a different name. It should implement IOnShareSearchListener, register it with ShareSearch, and trigger one of the share URL searches to check that the callback reaches managed code. As a cheaper check, a reflection-based unit test can enumerate every RegisterAttribute connector in the assembly. It should assert that the assembly part equals the binding's own assembly name and that each named type resolves via Type.GetType once any slash in the nested type path is replaced with a plus. That test would catch a regression to any hard-coded consumer name.